Several comments in the transfer-function code carry bug-tracker references and dates, such as "fix #76484", "fix the bug, 20220216" and "fix BUG #76401". These references mean little to anyone reading the code today and clutter the explanations that matter. The comments should keep only the description of the behaviour they explain, stated on its own terms, and the companion form's comments should be cleaned the same way. Program behaviour must not change.

In this file, three places carry tracker noise. One is the comment on setting process.m_inNum = 5 when signalInfo.IsAsio is false. Another is the trailing comment on CancelCheckFrequency(). The third is the #region/#endregion pair around rebuilding the frequency axis for older files that lack Fre. The Chinese text in each already explains why the code is there: the sound-card channel anomaly, the file-read and FFT-point check, and the exported transfer-function waveform not matching the display. The tracker IDs and the date add nothing a reader can act on, so I strip only those prefixes and keep the descriptions word for word.

Rewording the comments is not the point, and I leave the English explanatory block inside the region untouched. The #endregion label must stay identical to its #region label after the edit, so the two are visibly paired. Because the compiler ignores #endregion text, a mismatch would not break anything, but it would read badly. The sibling form's "bug1657"/"bug1658" comments get the same treatment. There, the bare "bug1657" line carries no description, so it probably just goes. Since only comments and region labels change, no test is needed beyond confirming that the project still builds. A quick search for leftover "fix #", "BUG #" or "bug1" markers in these files is worth doing.